Labels ignore any configured crispness setting: every label is forced to always stay crisp when shrunk, whatever value is set. Also, the one-time setup of pivot, scale, position and collider is flagged as done at the end of the method that ends just before Update, not when that setup actually runs. The label should honour its crispness value, defaulting to always-crisp, and should mark itself initialized only once setup has applied.

Right now the method that ends just before Update sets `initialized = true` at its end, and its comment says this is meant so that only the first UpdateData applies pivot, scale, position and collider. But the guarded block inside UpdateData is what does that work. If UpdateData runs after the flag is already set, the block is skipped and pivot, localScale, localPosition and the hover/press collider are never applied. Separately, that block hardcodes `UILabel.Crispness.Always` even though the class has a `crispness` field, so whatever the field holds is ignored.

I plan to move the flag assignment to the end of the `!initialized` block inside UpdateData, so it is set right after the work it guards. I also want to use the `crispness` field and give it a default of Always, so labels that never set it behave as they do now. A test should check that the first UpdateData after that earlier method applies pivot, position and the collider, and that a non-default crispness reaches the UILabel. Any other code that reads `initialized` probably needs a look for reliance on the old timing.